The sign-up model repeats every user detail field (email, salutation, names, country, address, phone, age) that the details-editing model already carries, so the two can drift apart. Registration should share that one definition and keep only the password of its own.

Today RegisterModel declares EmailAddress, Salutation_Text and Salutation_Guid, GivenName, Surname, Country_Text and Country_Guid, Address, Suburb, PostCode, State, PhoneNumber and a long Age itself. The strings default to "", and Age 0 means no age was entered. The details-editing model probably holds the same set, which means any new field or rename has to be made twice. I plan to derive RegisterModel from DetailsEditModel and keep only Password on it. The class keeps IContextualService, and the System using goes because Guid is no longer named here.

I prefer inheritance to a nested details property because the sign-up pages keep binding to the same property names, so no page code has to change. That only holds if DetailsEditModel declares exactly those names and types, including long Age and the "" defaults, and that still needs a look. I also need to check how the DI context resolves contextual services, in case a registered RegisterModel could be picked up where a DetailsEditModel is expected. A test should confirm that a fresh RegisterModel has empty strings everywhere, Age 0 and an empty Password.